When a function system has more parameters than fit on its page, the extra labels and fields fall off the bottom of the page. Users cannot reach or read those parameters. Each page should let the user scroll up and down whenever its content is taller than the visible area, so every parameter stays reachable.

Right now the layout loop only clears each page's `Text` before distributing the `muzis` across pages grouped by `FunctionSystem`. It tracks a running vertical position per page in `tops`. Nothing stops that position from growing past the page's height, so anything placed below the bottom edge is simply clipped. The fix is to switch on `AutoScroll` for each page in the same loop where the text is reset. I cast to `ScrollableControl`, since `page` is typed as `Control`. Pages are probably `TabPage`s or panels, both of which derive from it. If any page turned out not to be a `ScrollableControl` the cast would throw, so I should confirm how `pages` is built.

I prefer this over shrinking the row spacing or adding overflow pages. Spacing changes would still break with enough parameters, and overflow pages would break the one-page-per-system mapping. With `AutoScroll`, a page that fits shows no scrollbar, and only tall pages scroll. A test should check that a system with many parameters gets a scrollbar and that its last control can be scrolled into view. It should also check that a short page stays unchanged.